The Graitec import in StruWalker loses or corrupts data on ordinary models. A bolt pattern listed before any bolt of its set is silently dropped. Parts whose .sat files share a file name in different folders get each other's geometry. A second part that reuses a file comes out empty. An unknown approval status or an unreadable delivery or shipped date breaks the assembly. Weld type and preparation sizes are stored with the wrong type or scale. A pattern with a missing connected object fails. Every part, pattern and assembly should import intact, whatever the object order or file layout.

The import loop makes two passes over the objects. The first pass handles parts and special parts and fills mGraitecIdAssemblyMap. The second pass handles bolts and welds. Within that second pass, a pattern is built only if boltslist already holds a solid for its BoltSet. So a pattern that comes before any bolt of its set is skipped, and its holes and bolts vanish. I will read bolts in the first pass as well, when mExcludeBolts is false, by calling ProcessGraitecBolt there. By the second pass every template is then in place. I won't count them in the first pass, so the progress figure stays as it is. This only works if ProcessGraitecBolt returns at once for a bolt whose set already has a template. Otherwise the second call would register the bolt twice, so I still need to check that early return. The comments on the pass and on the boltslist check have to say the new thing: only a set with no bolt geometry at all is skipped.

Geometry comes from FindOrLoadModel, which caches importers under the last path segment only. Two folders holding a file of the same name therefore share one cached model. I'll key the cache on the whole normalised path instead. The merge step has a second problem. Each caller does solid.MoveLumps(memberImporter.SolidModel), and that takes the lumps out of the cached solid. The next element that uses the same file then gets nothing. I'll take SolidModel.Clone() at every merge site, including the beam, plate, special-part and other member paths, so the cache keeps its lumps. The alternative is to stop caching, but that would re-read every file for every element, and the cache is there to avoid that.

The assembly attribute code has two ways to throw. ApprovalStatusStrings is indexed directly, so a status code outside the table fails. DeliveryDate and ShippedDate go through DateTime.Parse after only a blank check, so text like "soon" fails. Probably the exception aborts the rest of the assembly setup, and its members get lost. I'll fall back to the status's ToString when the code isn't in the table. I'll use DateTime.TryParse so an unparsable date just leaves the attribute unset, the same as a blank one already does. Both assembly-building sites need the same fix.

Some attribute types don't match what gets stored. WeldTypeAttributeKey is defined as a Length, and welds store their enum cast to a Length. Preparations, though, store it as a string. I'll define it as string and store graitecweld.WeldType.ToString(). SteelLimit and the two rebar hooks become double rather than Length. How their setters are written still needs a look, so they agree with the new definitions. The preparation Width, Height and Radius go in as raw values. Weld thickness is multiplied by 1000 before it becomes a Length, so I'll scale these the same way.

The connected-object loop for patterns calls get_ConnectedObject(i).ID without a null check. A pattern that refers to an object missing from the file would fail there. I'll skip null entries and keep going to the next connected object, so the pattern can still join an assembly if another connected object has one.

The tests should pin down these cases. A pattern moved before its bolt still builds, with its lumps, and sits in the assembly. A pattern whose connected object is missing does the same. A .sat renamed to clash with a file in another folder keeps its own colour and size. Two beams that share files each keep a full six-face solid. An unparsable delivery date leaves that attribute unset and keeps the assembly's members, and an unknown approval status does not break the assembly.